The synonym management screen's tests cover creating and syncing synonyms, but nothing checks that paging and the language filter decide which rows the table shows. A regression there could leave users looking at the wrong page or at mixed languages without any test failing. Add coverage with enough stored synonyms to fill more than one page, spread across two languages.

The existing SynonymScreenTests render SynonymManagementComponent against a test database and check what gets written to it and to Graph. None of them start from a populated table. I want a test that seeds rows directly with ReadDatabase, running Database.Migrate first because the context may not have its schema yet, then adding twelve Synonym entities. One of them, s00, gets language "sv" and the other eleven get "en". Seeding through EF needs the EntityFrameworkCore and Entities usings. Twelve rows is enough to spill past one page and still stay small.

The assertions should pin down how the screen behaves. The first page shows 10 rows in tbody. Clicking the pager button whose trimmed text is "2" shows the remaining 2. Changing #languageFilter to "sv" leaves a single row whose first cell reads "s00". I think it is worth filtering while on page 2, because that probably tests whether the filter resets or clamps the page. The sole sv row would not be visible otherwise. I am inferring the page size, the pager markup and the filter id from the component, so I still need to check those against its markup before relying on them.